The car coloring script wraps each comparison in its if/else-if chain in a redundant extra pair of parentheses, such as `if ((colorIndex == 0))`. This is harmless at runtime, but it is noisy, looks like leftover cruft, and makes the colour-selection branches harder to scan. Clean these conditions up so they read as plain comparisons. The colour chosen for every stored "Car_color" value must stay exactly the same, including the black fallback for an unset key or an out-of-range value.

Right now the method reads PlayerPrefs.GetInt("Car_color") and subtracts one to get colorIndex. It then walks an if/else-if chain over the values 0 through 8. Each branch loops over the car parts and applies one colour. According to the comment, an unset key or any other value ends up black. Every one of those nine conditions is written with doubled parentheses. The outer pair does nothing: an if already needs one set of parentheses, and the inner expression is a single equality test, so nothing needs grouping. That is the whole problem. It is readability noise only, not a behaviour fault.

I am only stripping the extra parentheses from each condition, and I'm leaving the bodies and the order of the branches alone. The code does suggest a bigger rewrite, since the nine branches repeat the same foreach shape. A switch on colorIndex or a colour lookup table would shrink it. But that changes structure and puts the mapping and the black fallback at risk, and the request is a tidy-up. A simple syntactic cleanup keeps the risk near zero and is easy to review. A switch could come later as its own change.

The edge cases don't move, because the comparisons are the same. An unset key gives 0 - 1 = -1, which matches no branch and still takes the fallback. Values above 9 behave the same way. The other changed files probably need a similar pass, which I still need to look at. There is no new behaviour to test. If the project has a test or manual check, it should confirm that each value from 1 to 9 still gives its colour and that a missing key still gives black.